The gold-bonus and level-up-discount calculations in BuildingState convert the gold value to float by hand even though the arithmetic already does that. It is noise that makes the formulas harder to read. The results must stay exactly the same.

Both methods work out a percentage of `_valueGold` by multiplying it with a float buff value from `BuffMgr` and 0.01f, then truncating to long. The earn path adds this to the gold and the level-up path subtracts it. `_valueGold` is combined with a long on the next line, so it is an integer type, probably long. In C#, multiplying a long by a float already promotes the long to float, so the explicit `(float)` cast adds nothing. Dropping it leaves the evaluation order and the truncating `(long)` cast as they are. The computed value is therefore identical, including the rounding behaviour for very large gold amounts.

I am only touching these two expressions. A test should confirm that 12000 gold with a 30% earn buff still adds 3600, as the existing comment says. It should also confirm that the level-up cost for a few `_lv`/`_buildingNum` pairs with a purchase buff comes out unchanged.